Clearing a locked playlist keeps whatever row is at the top, not the song that is actually locked. If the locked song sits lower in the list, clearing deletes the current song and keeps the wrong one. Clearing should keep the locked song, leave it as the only and first row, and remove everything else. Restoring a list whose top row is a STOP row instead of a song should also no longer fail.

When the list is locked, the clear routine sets idxStart to 1 and removes every row from there on. It assumes the current song is row 0, but IK_GridInfo tracks the locked row in ItemLocked, and that can be any index. So a locked song lower in the list is thrown away while row 0 survives. I'll read ItemLocked and fall back to 0 if it is not below Rows.Count, so a stale index can't make RemoveRange go out of bounds. Then I remove the rows after it. If it isn't already at index 0, I also remove the rows before it and reset ItemLocked to 0, because the song has moved to the top. Removing the tail first means the head range stays valid. The locked case returns early. The unlocked case still clears from idxStart 0 as before.

Separately, the restore code casts song.GetColumn("StopAfterPlaying") to bool on the top row's SongObj. A restored STOP row has no song, so the lookup on null fails. A null check on song skips that case.

Tests should cover a locked index in the middle, at 0, and at the last row, an out-of-range ItemLocked, and restoring with a STOP row on top.